In AimSkillController, the local variable holding the fired projectile's FiredObjectController is named firedControllerController. The doubled word is confusing and doesn't say what the variable holds. It should be renamed to read naturally. This belongs to a wider cleanup of unclear local names across the gameplay scripts. Behaviour must stay exactly the same: same targeting, height, timing, and tag assignment.

When the skill fires, it takes an object from ObjectPool by the fireObject type name and fetches its FiredObjectController. That component is stored in a local called firedControllerController. The code then sets LocalTarget from the first enemy's position. It also sets MaxHeight to curvature, TimeMove to timeMoveObject, IsFree to true and TargetTag to "Enemy". Only the name is the problem, since it repeats "Controller" instead of naming the object the component belongs to. I'll rename it to firedObjectController, which matches the firedObject it is read from.

It is a plain local rename. Every use is inside this loop body, so I change the declaration and the six assignments together and touch nothing else. I'm not pulling the cell-index math into a helper, even though the comment about 3-unit cells hints at one. That would widen a naming cleanup into a logic change. The same kind of renames are happening in other scripts, for example seflDestroy to selfDestroy and generic names like gameObject and objectForType. Those are separate edits. No test should notice a difference. A compile plus a quick in-game fire of the aim skill, checking the projectile still targets the enemy cell, is enough.